The wisp-capture code is hard to read because two different helpers share one name. One overload takes a carrier and returns an int: the index of the wisp that carrier holds, or 100 when it holds none. The other takes nothing and answers a yes/no question: is the player leading any wisp? Conditions such as "CapturedWisp(...) == 100, then CapturedWisp()" look contradictory. The butterfly loop also uses an unclear index name, while a nearby loop over the same list uses a clearer one. I want these names to say what they mean, with gameplay unchanged.

There are two methods named CapturedWisp. The one with parameters takes a negative carrier code and a carrier object. It returns an int, and the callers compare that int to 100. When it is 100 the carrier holds nothing. Otherwise the value indexes into followers, as the butterfly loop shows when it moves followers[number] 48 units ahead of the butterfly. The parameterless overload is a different thing. Its summary says it checks whether the player is leading any wisp: it loops over followers and builds an isLeading flag. Both overloads share a name even though one answers "which wisp does this carrier hold" and the other answers "does the player have anyone behind them".

That shared name causes real confusion. In the butterfly steering block near the top, the code reads as "if this butterfly captured wisp 100, then if captured wisp". A reader has to stop and work out which overload is meant. The bug AI has the same trouble in a single condition, where the bool overload and the int overload sit on either side of the &&. The logic is correct. The name is what misleads. I will rename the parameterless method to IsLeadingWisp. Its summary already describes it that way, and the "Is" prefix signals a bool, which sets it apart from the index-returning overload.

I could rename the int overload instead, since it is the odder of the two with its 100 sentinel. But it has more call sites. It is also tied to the Direction encoding described in the comment: 1 to 6 for follower slots, 0 for a wisp on the ground, -(n + 1) for butterfly carriers and -(n + 100) for bug carriers. I want to leave that contract and its callers alone. Renaming the bool overload has a smaller footprint and fixes the ambiguity completely, because once it is renamed, CapturedWisp refers to only one thing.

I also want to tidy the butterfly AI loop. It indexes butterflies with a variable named den, which reads like a leftover from some other list. The steering loop earlier in the file already uses numbutter for the same list, so I will rename den to numbutter throughout this loop body. That includes the Direction assignment, the isActive reset to 24, the carrier code -(numbutter + 1) passed to CapturedWisp and written into followers[k1].Direction, the Boundary2 collision check, the home destination, and the rotation used to carry the wisp. Every occurrence has to change together. If I miss one, the code either fails to compile or quietly indexes the wrong thing, and the carrier code in particular must match the encoding the comment describes.

Beyond the three call sites I know about (butterfly steering, butterfly AI and bug AI), I still need to search the rest of the file for any other parameterless CapturedWisp() call. If I miss one, the compiler will catch it, because no other overload accepts zero arguments. Since the method is public, I should also check whether anything outside this class calls it. My expectation is that nothing does, but I have not confirmed it yet.

This is a pure rename, so behavior should not change at all. The test I care about is that the build succeeds and gameplay stays the same. A butterfly touching the player should still turn toward the player and, if its isActive is not positive, set it to 24 when the player has no wisp in tow. When the player is leading wisps, a free butterfly should still steer toward the trail point 14 steps back, and bugs should still aim at that same trail point. Snatching should still write -(numbutter + 1) into the snatched follower's Direction and shift the remaining slot numbers down.